The certificate entity's column lengths are spelled out twice: the MaxLength attributes on the subject, subject identifier, issuer, email, organization and organization identifier properties use literal 200 and 20, and FillFrom crops the same values with the same literals. A comment even warns that these must stay in step by hand. Only the distinguished-name fields use a shared limit. I want every text column's length defined once and used by both the attribute and the crop, so the two cannot drift apart and a later change to a limit cannot break saves.

Today the entity declares most of its text limits as bare numbers. Subject, Issuer, Email and Organization carry MaxLength(200), SubjectIdentifier and OrganizationIdentifier carry MaxLength(20), and SubjectDN and IssuerDN carry MaxLength(1024). FillFrom crops each text value pulled from the PKCertificate so an overlong name cannot make the save fail. Only the two DN fields are cropped with DistinguishedNameMaxLength. The rest are cropped with the literals 200 and 20, and a comment warns that those literals must match "the constants and attributes above."

That comment is the problem. Two sources of truth describe each limit, and nothing but a reader's care keeps them equal. If someone widens the Organization column and forgets the crop, values get cut shorter than needed. If the crop is widened and the attribute is not, the save fails, which is exactly what cropping is meant to prevent. The comment also refers to constants, so the class probably already declares named limits such as SubjectMaxLength, SubjectIdentifierMaxLength, IssuerMaxLength, EmailMaxLength, OrganizationMaxLength and OrganizationIdentifierMaxLength next to DistinguishedNameMaxLength. I still need to confirm that each one exists and holds the value its literal has today, so that the column sizes and the migration model stay as they are. A const field works inside an attribute argument, so every MaxLength and every Crop can refer to it. I keep a constant per field even where values match (Subject, Issuer, Email, Organization all 200) rather than one shared "name length." They are separate columns and may need to diverge, and DistinguishedNameMaxLength covering both DNs is the one pairing that really is one concept. Once both places read the same symbol, the warning in the comment is no longer needed, so I trim it to just say why the cropping is there.

While touching the Issuer line I drop the cast to Melsano.Pki.Certificate and read IssuerDisplayName from certObj directly. That only compiles if PKCertificate exposes the property itself, so I need to check that it does. The thumbprint lines still cast for ThumbprintSHA1. I leave those alone, along with the comment explaining why thumbprints are not cropped.

Behaviour should not change as long as each constant equals the literal it replaces. Crop's handling of nulls, for example a missing email or organization, stays what it is. No other file needs edits unless a constant turns out to be missing or to hold a different value. In that case I must decide whether it is intended, because a changed value would change the column size.

A test should pin the agreement down directly. For each string property it should read the MaxLength attribute by reflection and check that FillFrom, fed a certificate whose fields exceed every limit, produces a value exactly that long. It should also check that short values pass through untouched.